When a floor is inserted into or deleted from a building in the Schemagenerator, the labels of the existing floors shift. If I add a floor below the ground floor, the new floor becomes "EG" and the old ground floor turns into "1.OG", so every floor above it is renamed too. Deleting a basement renames the other floors in the same way. A floor added below the ground floor should become a further basement ("1.UG" and so on). Removing a basement should take one basement away. All other floors should keep their names, because users refer to floors by those labels.

The building XML stores how many floors sit at or below the ground floor in the base_level_index attribute of building_data. LowestFloorIndex exposes it, but only as a getter. InsertFloor and DeleteFloor change the list of floor nodes and never touch that attribute. The floors are stored bottom-first. InsertFloor works out nFileIndex as nodes.Count - nLevelIndex, and DeleteFloor removes node nodes.Count - 1 - nLevelIndex. So the position of the ground floor, counted from the bottom, stays fixed while the floors under it change. Whatever builds the labels from base_level_index then names the wrong floor "EG".

The fix is to keep base_level_index in step with the change, not to relabel floors elsewhere. For that I give LowestFloorIndex a setter that writes the attribute back on the building_data element. Call the stored value L, so file indices 0 to L-1 are the basements plus EG, and L-1 is EG itself. In InsertFloor, a new node placed at nFileIndex < L lands at or under the EG slot and becomes a basement, so L goes up by one. Inserting at L puts the floor right above EG, and it stays an upper floor. In DeleteFloor, only a node with file index < L-1 is a basement, so L goes down by one only then. Deleting EG itself leaves L unchanged, so the floor above probably takes over the "EG" name. That seems acceptable, but I note it. Both checks must run before the node list changes, because they use the old count.

The test should start from the created project with a floor inserted on top, giving floors 3.OG down to EG. It inserts at level index 4, below the bottom floor, and checks that FloorLabels reads 3.OG, 2.OG, 1.OG, EG, 1.UG. It then deletes that floor again. After reloading the strand collection, the level labels should be back to 3.OG through EG. Checking the labels rather than just the level count is what catches the shift.